The methods that call the token authorization server each read the same session values (the token server, its shared key, the uak and the login token) but store them in locals with different and misleading names. In RetrieveASKFromTokenAuthzServer2, `gsharedkeyToken` holds the token server, `kgt` holds the uak rather than a KGT, and `oauthtoken` holds the login token. This makes argument order hard to check and the methods hard to compare. I want these locals named after the session keys they hold, consistently across the related methods, with no change in behavior.

RetrieveASKFromTokenAuthzServer2 deserializes `validatedtokendata` into `map`. It takes the login token from `GetLoginTokenFromJWT(sessiontoken)` and reads `tokenserver`, `tokenserversharedkey` and `uak` from the map. Any exception sets `isexceptionraised`. When that flag is false, it builds the "Authenticated User Claim|email|token" string and encrypts it with `HEClient.EncryptMessageUsingUAK`. It then fills the payload, creates the request JWT and makes at most two attempts, with a 3 second sleep after each empty reply. Finally it validates the reply with the token server shared key.

The locals carry that data under names that do not describe it. `gsharedkeyToken` is the token server, not a shared key token. `tsharedkey` is an abbreviation. `kgt` is the uak, which is especially confusing because the method that uses it also calls `GetKGTFromJWT(sessiontoken)`, and that is a different value. `oauthtoken` is the login token. All four are strings, so a swapped argument in `EncryptMessageUsingUAK(server, text, uak, sharedkey)` or in the JWT builder would compile without complaint. Naming each local exactly after its JSON key (`tokenserver`, `tokenserversharedkey`, `uak`, `logintoken`) makes every call site checkable at a glance, and it matches what the sibling methods in other files get.

In those sibling methods the parsed object also becomes `sessiondata`. Here I keep `map`, because later in this method it is reassigned to the deserialized server reply. A session-specific name would then be wrong for half of its life. The `GetKGTFromJWT(sessiontoken)` argument stays as it is; only the locals around it change. I must update every use, including the `Get512Hash` argument and the shared key passed to `ValidateTokenUsingSharedKey` on the reply, so that no stale name or accidental swap remains.

Since the intent is purely a rename, a test should pin down argument identity. With distinct sentinel values for tokenserver, tokenserversharedkey, uak and the login token, it should check that `EncryptMessageUsingUAK` and the JWT builder receive each one in its original position. It should also check that reply validation uses the shared key, and that the claim text is unchanged.